There is no test today for what happens when the character's power fills up. Once power is full, the power bar should light up and the pony should play its full-strength effect. This needs an automated check so the feedback cannot silently regress.

The test class already has helpers for this flow. EnterIndoorAndOpenTheGift reaches the indoor scene and opens the gift, PressQ simulates key presses, and PlayerLoop.RunSeconds advances time. Other tests use these to check camera behaviour, but nothing checks what happens at full power. I am adding only a test and no production code, so it has to use whatever Strength, the power slider and the character root already expose. That behaviour still needs a look to confirm it exists.

The test opens the gift, presses Q ten times, and asserts that Strength.IsCharacterPowerFull is true. It then checks two things. First, the LightEffect child under PowerSlider is active. Second, a GameFeedFullStrengthEffect exists under Scene_Character_Root. After 1.5 seconds, that effect's wind01 transform should have a local scale of exactly two on every axis. This ties the effect to its animated end state and not just to the component being present. Comparing floats exactly could be brittle if the animation is still easing at that moment.